In the gallery's media manager, the video and audio upload forms lose their state on every postback. Suppose an editor picks a thumbnail option (standard image or uploaded thumbnail) or a source (computer, FTP, Azure files). When they then change the folder dropdown or tick the main-gallery-folder checkbox, the page comes back with the wrong section showing, or with nothing updated at all. The sections and panels should always match whichever radio option is currently selected, whichever control caused the postback, so editors can finish an upload without reselecting options.

The page code reapplies display styles and panel visibility on each postback. It does this in several handlers: the general refresh, `ddlFolders_SelectedIndexChanged` and `cbVUShowMainGalFolder_CheckedChanged`, along with the audio equivalents. Each one branches on `SelectedValue` of a radio list. For `rblVideoThumbnailSelect` and `rblMultiVideoThumbnailSelect` it compares against "Standard" and "Upload". For `rblVideoUploadSelctSource` it compares against "Computer", "FTP" and "AzureFiles". For `rblAudioUploadSelectThumbSource` it compares against "Computer" and "Upload". These look like display texts. The values the lists actually post are probably short codes instead: "U"/"S" for the single video thumbnail, "sel"/"upload" for the multi-video thumbnail, "U"/"F"/"A" for the video source, and "ds"/"np" for the audio thumbnail. So no branch ever matches. The divs and panels keep whatever state they had before, and that explains the symptom.

The fix is to compare against the values the lists really submit. I also need to keep each code tied to the right section. For the single video thumbnail, "U" shows `divVUStandardImage` and "S" shows `divVUUploadThumb`. Other code-behind in the module reads the same list the same way, though against long names. The Amazon video handler, for example, treats ".Custom" as the case that picks a thumbnail from `ddlAmazobVideoThumbSelect` rather than the standard back image. For the multi-video list, "sel" shows the standard image and "upload" shows the upload field. For audio, "ds" shows `divAUSelectStantard` and "np" shows `divAUUploadThumb`. The comment above the audio branch names "Computer" and "Upload", so it has to be updated to the new codes or it will mislead the next reader.

There are two other ways to fix this. One is to change the list item values in the markup to the long names. The code-behind would then already be right. But other handlers in the module need the same correction toward the short codes, so the short codes look like the shared vocabulary. Renaming them would spread the change to every consumer and probably to any client script that reads them. The other way is to switch to `SelectedIndex`, which ties behaviour to item order and breaks silently if someone reorders the options. Named constants for these codes would be tidier. For now I'd rather match the existing style in each handler than introduce a new abstraction halfway through.

On edge cases: if nothing is selected, `SelectedValue` is empty, and every branch still falls through. The comment already states that any other value leaves both sections as they were. The FTP branch, besides setting visibility, fills `ddlVUFiles` from the folder listing. Once that branch becomes reachable, its file listing actually runs, so I should check that it behaves when the folder is empty or missing. The Azure branch likewise becomes live for the first time.

Beyond this page, the same mismatch exists in other handlers. The Amazon upload code compares against ".Standard", ".Custom", "Computer", "Server" and "Online". The audio upload code compares "Standard", "Computer", "GalleryFolder" and "FileFromGallery", and it needs the equivalent codes ("ds", "np", "ser", "afs"). Those should be corrected in the same change so the whole media manager agrees. I should still grep for any remaining comparisons against the old long names.

A test should drive the page the way an editor does. It should open a new gallery's media manager and choose video or audio upload. Then it should pick each radio value and raise an unrelated postback, such as the folder dropdown or the main-gallery checkbox, and assert which of the paired divs is rendered without `display: none`. For the sources, it should assert which panels are present, for example that choosing "F" lists the files of a freshly created folder in `ddlVUFiles`. Switching from one source to another should hide the previous source's panels.